Form POSTs from this method fail or arrive malformed: the request body carries extra bytes at its start that the declared content length does not count. The body must hold exactly the UTF-8 form data, non-ASCII included, so the request succeeds and the server reads the first field correctly.

Right now the method sets ContentLength from Encoding.UTF8.GetByteCount(data), which counts only the form data's bytes. It then wraps the request stream in a StreamWriter built with Encoding.GetEncoding("utf-8"). That encoding carries a byte-order-mark preamble, and StreamWriter writes it first. The request stream is probably not seekable, so the mark always goes out. The body therefore runs three bytes past the declared length. HttpWebRequest then probably rejects the write, and if it does not, the server sees the mark glued onto the first form key.

I could add the preamble's length to ContentLength, but that still sends the mark inside a form-encoded body, which is wrong. Switching to Encoding.UTF8 does not help, because it also emits the mark through StreamWriter. Building the writer with new UTF8Encoding(false) removes the preamble and keeps the code as it is. A test should send data containing multibyte characters and check two things: the bytes written equal ContentLength, and they do not start with EF BB BF.